Loading a scene with the asynchronous option does not really load the requested scene. It picks up whatever object is called "SceneRoot", unloads the current scene a second time, and never records the result, so loading that scene again later does not reuse it. A "Comfirm" message box shows no buttons at all, which leaves the user with nothing to press. I want asynchronous loads to bring up the requested scene on the next frame and keep it, and the confirm box to offer its confirm button. I also want tests covering these cases, timer removal, and missing resources.

Today `AsyncLoadScene` ignores the `sceneMode` it is given. If there is a current scene it unloads it, then looks up `GameObject.Find("SceneRoot")`, takes its `SceneBase` as `CurrentScene`, and never writes it into `currentSceneDic`. `LoadScene` has already unloaded or hidden the current scene by then, so that unload runs twice. The fix is to have the coroutine wait one frame and then call `SyncLoadScene(sceneMode)`. The sync path already handles loading and recording, and a second code path would drift from it. For the test I also need a scene that can be loaded in the harness, so "Prefab/Scene/WeatherScene" goes into `scenePaths`. `SceneType.Weather` then yields a `WeatherOperate`.

The message box treats `Comfirm` and `AutoDisappear` the same way and hides both buttons. Its comment says this is intended, but a confirm box with no confirm button cannot be dismissed or acted on. I'll keep the shared branch that hides Cancel and make the confirm button active only when the type is `Comfirm`. `AutoDisappear` keeps showing just the message. The player-run test for device unbinding uses the message box, so its button indexes probably shift and need checking against the new hierarchy. The same goes for the toast ordering test.

In this test file I want each of these behaviours pinned. For scenes, a sync load of Weather must set `CurrentScene` to a `WeatherOperate` at once. An async load with the third argument must leave the old instance destroyed, which means it compares equal to null under Unity's overload. After one `EngineHost.RunFrame()` a new scene must be current. A later `LoadScene(Weather, true)` must return that same instance, which proves it was recorded. I unload it at the end so later tests start clean.

For the confirm box, `CanelButton` must not be findable, and invoking `ConfirmButton`'s onClick must run the callback. The timer test also gains a case where a timer is removed right after it is added, before any tick. It must never fire, and the expected fired list stays the same. I also want a test that missing assets come back as null and do not throw. That covers `LoadSceneObject` with a parent, `LoadEffect`, `JsonTool.LoadTableData`, and `TableManager.GetData` after loading a table from a path that does not exist. Whether each of these already returns null still needs a look. I'll let the tests decide.